The Andamento test for received processes parses the page's window.open script by hand, resolves the relative address itself and pins the exact "../" prefix. Another test suite already follows such popups. This test should do the same, so it checks the page that opens rather than how the link is spelled.

Right now the test clicks the Andamento command as a level-2 user on ReceberProc.aspx. It pulls the first window.open('...') target out of u.Pagina with a regex and asserts that the target starts with "../Consultas/AndamentoAdmin.aspx". It then resolves the target against u.Endereco, opens it and looks for the "PARA PARECER" cell. That ties the test to the exact relative form of the link. It also repeats popup-following logic that FaseProcessoJudicialTestes probably already has in its Janela helper.

I'll call FaseProcessoJudicialTestes.Janela(u, "/Consultas/AndamentoAdmin.aspx") and assert on the page it returns. I pass the path from the root, not the "../" form, so I still need to check that Janela compares the resolved address and not the raw script text. I also need to check that it is reachable from this class, which means Friend or Public and Shared. The test should still fail if the popup points elsewhere or the page lacks "<td>PARA PARECER</td>". The Regex import in this file may become unused, so that needs a look too.